The gravity results for manholes, catch basins and GVF catch basins, such as bounding depth in, are read from the output under the generic Node result type. The gravity output keys these records by a gravity-specific node category. The reads should use the same category the output uses, so storm-sewer node results come from the intended records.

In this field's result lookup, the gravity-node branch first checks `IsGravityNodeValid(elementID)` and returns NaN when that fails. The catch basin and GVF catch basin branch reads the node-side field "BoundingDepthResults_DepthIn" rather than `fieldTypeName`. Both branches then call `GetDoubleResult` with `ElementResultType.Node`. The output reader probably tells node categories apart by result type. Asking for the generic `Node` type is then the wrong key for elements validated as gravity nodes, and the lookup may return nothing or the wrong record. The fix is to pass `ElementResultType.GravityNode` in both branches.

The validity checks, the NaN guards, the field names and the boundary branch stay as they are. The same mismatch is present in the other Melrevik result classes: volume, headloss, hydraulic grade, specific energy and energy out. It has to be fixed there too, and in the same pass the energy classes should switch `BoundaryCondition` to `Boundary`. Every remaining use of `ElementResultType.Node` on the gravity path still needs a check. A test should run a storm model with a manhole and a catch basin and assert that DepthIn comes back as the solver's real gravity-node value, not NaN or a value from another node category.